The point of sale shows no expiry notices for materials nearing their end date, even though the startup count already knows how many there are. The list of expiring materials (material, days remaining, note) should be made available to the point of sale, so cashiers are warned when they sell those items.

Today the background work that fills the reminder counts calls DAL_REPORT.EndDate_Report with parent_id -1, type 0, an empty value and today's end date. It keeps only the row count for the notification badge and drops the table. The point of sale has nothing to read its expiry notices from, so the warnings it should give never appear.

The fix is to keep that table where the point of sale can read it: the shared DAL_GENERAL.DT_ENDDATE, with mat_id, remain_days and mat_note. I take the count from that same table so the badge and the notices always agree and the report runs only once. Running the query again on the sale screen would cost a second trip to the database and could disagree with the badge. The table is filled from a background worker, so the point of sale probably has to cope with it still being null. Whether the sale screen already reads DT_ENDDATE still needs a look. A test should check that after the worker finishes, DT_ENDDATE holds a material dated near today and that its row count equals the reported end count.